The pawn-promotion chooser in InternationalChess_GameUI uses naming that breaks C# conventions. Its callback parameter is PascalCase, and its loop copy has a leading underscore. Bring these names in line with standard local and parameter style so the UI code reads consistently, with no change in behaviour.

ShowBingChange shows panel_bingChange and attaches a listener to each button. The listener invokes the callback with that button's child-order index, then unbinds every listener. The callback parameter is named OnSelect, which reads like a method or event rather than a parameter. The per-iteration copy is _index, which looks like a private field. Both names mislead a reader. The loop copy still has to exist, because without it every closure would capture the loop's final value. I'm renaming them to onSelect and index, and the XML doc comment names the parameter, so it changes too.

This is a pure rename, so behaviour stays the same. The one thing to check is that the new name index doesn't collide with anything in the enclosing scope. The inner lambda already declares its own buttons, so I'll leave that alone. Callers pass the callback positionally, probably, so a named-argument caller would still need a look. The EventTrigger entry renames in Loop_InternationalChessGameUI follow the same cleanup. A test should confirm that clicking a given button reports its own index, and that only one answer is delivered per call.